Throughout the Character class, local variables that hold the result of a GetComponent call are named generically, mostly "component", once "component1" and once "componentInObject". In long methods it is hard to tell at a glance whether "component" is a Location, a Window, an NPC or a CapsuleCollider, and in two places "component" and "component1" sit in the same method. Please give these locals names that say what they hold, so the AI and death code reads more clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The Character class fetches components in many places and stores each result in a local with a generic name. In attack and attackCharacter the CharBase is "component". In the waypoint step, in the base-location setup and in the nearby-location search it is a Waypoint or a Location. In the door and window checks it is a Window. In the death path it is an NPC, then an Item, then a CapsuleCollider, and later another NPC named "component1". The alerting code uses "component" in one loop and "componentInObject" in another, both for a Character. Nothing is wrong at runtime. The cost is that a reader has to look back up to the GetComponent call to know what type they are dealing with, and that gets tiring in the longer methods.

I'll rename each local after its type in camelCase: charBase, waypoint, location, window, npc, item, capsule, character, thrownItem, infection. A few need more thought. Around the Locked check the method already has a door variable, so "lock" would be vague; doorLock says what it is. In the infection splat code the local called gameObject shadows the MonoBehaviour's gameObject property, so I'll rename it splat. That is clearer and removes a shadowing trap for anyone who edits the method later. In the death routine "component1" becomes npc.

I need to check scopes so that no new name collides with a field or another local. In the first half of the death routine, the Item and CapsuleCollider locals each live inside their own braces. The NPC local near the end is at method scope. It can only be named npc if that method has no other npc in scope. The earlier npc in the onDeath-like block that swaps inventories is in a different method, so that is probably fine. I'll confirm when I compile. The block that finds the base location already uses baseLocation as a field, so location does not clash. In the nearby-location search the local location is inside the foreach and returned at once. One rename needs a real check: an outer "location" variable appears in the infection method, where t is set from location.transform. The new infection and splat names do not touch it. Naming the alert-loop local character is fine because C# is case-sensitive, so character and the Character type are distinct names. I'll still make sure the compiler resolves character.behaviour against the local and not the type.

I considered a broader refactor, for example using TryGetComponent or pulling the repeated door-or-window check into a helper. Either would change call patterns and could shift Unity's null-comparison semantics, since the overloaded == on destroyed objects behaves differently from the pattern TryGetComponent relies on. I'm keeping this strictly to renames so the change is easy to review and carries no behavioural risk. The existing comments stay as they are, because none of them refer to the old names.

Nothing outside these locals needs to change. They are method-private, so no other file can see them, and serialization is untouched because no field is renamed.

For verification, the main check is that the project compiles without new warnings about hidden or shadowed names. After that, a quick play pass should cover the paths these methods run: a creature attacking the player and a barricaded door, an NPC dying and swapping to its death inventory, the corpse collider resizing to the death clip, nearby creatures being alerted, and an infection splat spawning. Each should behave exactly as it does now. No new automated test is needed beyond the existing ones passing unchanged.